Mouse input through the UI's input processor is not usable. A fresh processor has no record of earlier presses and no double-click window, so double-click detection cannot work. Dragging with the left button never produces a selection. The events also use old names that no longer match the UI's event types, and the file's imports no longer resolve. I want clicks, double-clicks within half a second, and left-drag rectangle selection to reach the UI reliably. Menu buttons, control groups and unit selection all depend on this, and a test should be able to drive it frame by frame.

Today `Update` builds events from the difference between the stored and new mouse and keyboard states, then stores the new states. It returns a lazy `Seq.intersperseChosen` that adds a `DoublePressed` after a qualifying `ButtonPressed`. Nothing ever creates the processor's fields. `lastPress` stays null and `doubleClickDelay` stays zero, and this method never writes to `lastPress`. So `doublePressed` has nothing to compare against, unless it writes the press itself, which I still need to check. `selectStart` is declared but nothing assigns it, so there is no drag selection at all.

The event cases are now called `ButtonDown`, `ButtonUp`, `DoublePress` and `Select`, so the old names have to go. `Telnobex.UI.DomainTypes` and `Telnobex.Presentation.DomainTypes` are probably static modules rather than namespaces, so the imports need `using static`. Pulling both in probably makes `Color` ambiguous, so I alias it to the XNA type.

I'm adding a constructor that makes an empty `lastPress` dictionary and sets `doubleClickDelay` to 500 ms. In the chooser, on `ButtonDown` I first ask `doublePressed` using the previous entry. Only after that do I overwrite `lastPress` with this press's time and position, because recording first would make every press look like a double. A left `ButtonDown` also sets `selectStart`. On a left `ButtonUp` with a pending start, I clear `selectStart` and emit `Select` carrying the release's second item and the start and end positions. A release with no recorded start, for example when the press happened before the processor existed, produces nothing. Other buttons never start a selection.

These side effects make laziness a problem. If the caller enumerated the returned sequence twice, presses would be recorded twice, the second pass would see a just-recorded press, and a second `Select` would not appear because `selectStart` was already cleared. I considered keeping the sequence lazy and recording the presses outside the chooser. But the chooser is the one place that sees each event in order, so it is simpler to materialise the result with `ListModule.OfSeq`, which runs the chooser exactly once per event. Callers still get an `IEnumerable`.

Tests should feed frames 100 ms apart through a processor into a root. A press and release inside the pause screen's Back button should give exactly `ExitUIState`, and one outside should give nothing. Two presses within the delay should add a `DoublePress` alongside the `ButtonDown` rather than replacing it. A left drag should yield one `Select` spanning press to release, and enumerating the result twice must not change the outcome.